When a worship song is added to or edited in the service order, the song editor that opens is not placed clear of the order screen the user is working from. It can end up covering that screen. The editor should open beside the order screen, inside the monitor's working area. On short screens, every field must still be reachable.

Both the add and the edit paths hook the editor's Shown event and set its Bounds from WorshipSongDialogPlace.ClearOf. They pass OrderScreen() as the first rectangle, Rectangle.Empty as the second, then the working area of the editor's screen and the editor's size. I need to look at ClearOf again to confirm what each rectangle means. My reading is that the second rectangle is the region the dialog should place itself against. With an empty rectangle there, the placement probably has no real reference and falls back to a position that can overlap the order screen. The fix is to pass OrderScreen() in that slot at both call sites. I could compute a narrower rectangle, such as the selected row, but the whole order screen is the thing that must stay visible, and using it keeps both paths identical.

Placing the editor beside the order screen can leave less height than the editor wants. ClearOf may then shrink the dialog to fit the working area. For that reason the song editor's body panel has to scroll, so turning AutoScroll on there goes with this change. A test should check three things: the editor's bounds stay inside the working area, they do not intersect the order screen when there is room beside it, and a short working area still leaves every field reachable by scrolling.